When an Amazon account fails the marketplace participation check, the error log lists the marketplaces the seller participates in. Each entry shows the marketplace ID after an opening parenthesis that is never closed, e.g. "US (ATVPDKIKX0DER". The entries should read correctly, such as "US (ATVPDKIKX0DER)", so the log is clear to users.

In AmazonManager, when participation fails, I build participatingMarketplaces from response.Data?.Payload. I keep only the items where Participation?.IsParticipating is true and project each one through an interpolated string. The entries are joined with AmazonResources.LACMSG_TextSeparator, and the result goes into the error passed to _logService.LogAsync. The cause is a typo in the interpolated string: the literal opens with " (" before {item.Marketplace?.Id}, but the closing parenthesis is missing. So every entry ends unbalanced.

The fix is to add the missing ")" inside the literal. Nothing else about the projection, the null-coalescing to an empty collection, or the separator needs to change. If Marketplace is null, the entry still shows empty placeholders, but the parentheses will now balance. A test should feed a payload with participating marketplaces and assert that the logged error ends with entries formatted as "CC (ID)" joined by the separator.